The group element in the GalbeVan tree still builds against the App layer's old vocabulary: Table1 constants, DriveElement children, TextProviders, CommonUtilities and the language label table. The rest of the tree now uses the shared element model, with attribute-value children, Item column-name constants and the DeviceTexts text manager. The group should move to that same model and stop depending on App. Its displayed name should come from the name attribute or the general text provider, not from a separate language-table override. UI refresh notifications must name the group's bound property, so that bindings update.

Today the group overrides `IsRelatedTo`, `Accept(IItemGroupOperations)` and `GetPosition`. It reads its attributes through `Table1` constants and walks `DriveElement` children by `Label`. It builds its short name from `CommonUtilities` separators and asks `TextProviders` for the application text. `GetName` also has a language step: when `m_languageType` is not NONE, it looks the module and table up in `LabelTable` and overwrites the value with any non-empty entry. The base element, the attribute class and the visibility logic are all moving to `AddElement`, `Traverse(ITreeFillListener)`, `GetIndexInParent`, `AttributeValue` and `Item.TABLE_COLUMN_NAME_*`. Because of that, this class no longer lines up with its base or its siblings, and it still needs `using App`.

Most of the work is renaming so that the overrides match the new base signatures. `Traverse` keeps the same shape as `Accept`: it reports this group to the listener with `AddItemGroup(Parent as ItemGroup, this)` and then recurses into the children in order. `SetLocation` becomes `ReplaceVars`, and it still only forwards to `UpdateAttributeValues`. The display property becomes `UIText`. When a name attribute arrives, `AddElement` now raises `RefreshAndNotifyUI("UIText")`. The string has to match the property name exactly, or the bound label will go stale. The old `Table1.UI_NAME` indirection hid that coupling.

I could have kept a thin shim that maps the old `Table1` and `CommonUtilities` names onto the new ones. That would keep the App dependency, though, and leave two vocabularies alive. The separator and right-wrapper strings are the only things I still need from `CommonUtilities`. I define them locally as `GROUP_SHORT_NAME_SEPARATOR` (empty) and `WRAPPER_CHARACTERS_RIGHT` (a single space), so the short name is assembled from those two values from here on. I am dropping the language-table lookup outright rather than porting it, because the visibility code is losing `LanguageHelper.IsAMappedTable` at the same time. The text-provider path through `DeviceTextManager.GeneralTextProvider` stays, and it keeps its module 0, table 1 rule. The module/table display check becomes the plain `IncludeModuleTableValues` property on `CommunicationSettings`.

Some edge cases change behaviour and are not just renames. The readable-access check used to accept either `ACCESS_MODE` or `NEW_ACCESS_MODE` and test `ACCESS_MODE_READ`. Now it accepts only `TABLE_COLUMN_NAME_ATTRIBUTES` and tests the `ATTRIBUTE_LOADED` bit, and a value that does not parse as an integer is still ignored. Help text is now found under the help attribute's child named `TABLE_COLUMN_NAME_TEXT`, not by label. In `GetName`, the name attribute's child is looked up by `TABLE_COLUMN_NAME_TEXT`. As before, only the first name attribute is used, even when that child is missing. Groups that used to get a translated name from the label table will now show the attribute or provider text instead, and that is intended.

Other code has to follow. Callers of `UIName`, `SetLocation`, `IsRelatedTo`, `Accept` and `GetPosition` probably exist in UI bindings and tree-building code, and they still need a look. XAML or binding paths that refer to `UIName` need to point at `UIText`. Whatever implemented `IItemGroupOperations.MergeGroups` needs an `ITreeFillListener.AddItemGroup` counterpart.

Tests should check several things. Adding a name attribute fires a property-changed event for "UIText". Adding a child that is not an attribute, item or group leaves it unparented. `Traverse` visits the group before its children, in insertion order. The short name includes the description and wrapper when `Desc` is non-empty, and is just the separator plus `GroupName` otherwise. The read check returns true only when the attributes column parses and has the loaded bit set. The name prefers the provider for module 0, table 1 and otherwise falls back to the attribute's text child.